When a 2x2 square and a straight line of four are both on the board, the match resolution should always prefer the four-line. Right now the outcome is unreliable: another square can win over a four-line, and state from an earlier pass can change the choice in a later one.

Each pass over oaMatchGroup resets iMaxV, iBreakCount and Largest, but not HandleCase4Block_done. Once that flag becomes true, probably where a square is handled, it stays true for later passes. The second clause of the Largest test also only checks HandleCase4Block_done and that the count is 4. It never checks isBlock, so any size-4 group can take over Largest, including another square. The comment says a later plain group of exactly 4 should replace the square, so that clause is meant for non-block groups only.

I will reset HandleCase4Block_done together with the other per-pass state, and I will add x.isBlock == false to the replacement clause. I am not reordering the groups or changing how squares are counted. That keeps the fix small and matches the stated rule. I still need to check where the flag is set to true, to confirm it is set before the later groups in the same pass are checked. Tests should cover two cases: a square plus a four-line in one pass gives the line, and two squares do not swap.